The shared test base class gives game tests no way to wait for something to happen over frames, to get into a running game, or to run until the runner dies. New game-over and pause tests need these steps. Without them, each test repeats the same step-counting loops and command sequences. Those copies are easy to get wrong, and a copy can hang when a condition never holds.

Right now the base class can run named commands through Run, which asserts that each World.Command succeeds. It can check screens with Shows, which looks for "[name]" in World.Screen(), and it exposes the Course modules. Nothing in it advances frames until something becomes true. The game-over tests need that to wait for eggs to pass 250, for GameState.Game after a restart, and for the revive or result screen. Stepping a fixed number of frames is fragile, so I'll add a generic condition-driven stepper. It steps one frame at a time and fails with a clear message once a maximum is reached, defaulting to 1000. A test that never meets its condition then fails instead of looping forever.

On top of that I'll add two named helpers so tests read as intent. Starting a game is "play" then "restart", which goes through the tutorial's cancel button. Running into a saw means stepping until either "Revive" or "Result" shows, because the first death offers a revival and a later one goes straight to results. The condition is checked before each step, so an already-true condition costs no frames. A test could also assert from inside the condition, as the main-menu test probably will to check that the loading screen never appears.